In the decision editor, turning the stack graph off leaves no chart selected, because the line chart is never created. Any later chart update on the selected chart then throws. Turning the stack graph off should still leave a usable chart selected, so the editor keeps working.

The constructor creates only StackChart and makes it SelectedChart. LineChart is never built there, so it stays null. The existing comment already warns about this: in the ShowStackGraph setter, the branch that turns the stack graph off assigns LineChart to SelectedChart. That sets SelectedChart to null, and a later call to UpdateChart(SelectedChart.Identifier) dereferences null and throws.

I could build a LineChart up front instead. I'm not sure it is meant to exist, and that would add a chart nobody populates. The smaller fix is to fall back to StackChart whenever LineChart is null. If some other code does create LineChart, it will still be chosen as before. I'll also reword the constructor comment so it describes the new behaviour.

A test should turn ShowStackGraph off with no LineChart and assert that SelectedChart is StackChart and not null. It should also check that the property-changed notifications for ShowStackGraph and GraphToggleLabel still fire.